Scripts across the project hold the shared "AudioObj" sound component under cryptic names like aa, aaa, AA, aua, audioo, o and tempObj. That makes the code hard to read and search. Every script should use one consistent, descriptive naming for this reference, with behavior unchanged.

In TutorialScript, Start looks up the "AudioObj" GameObject into a local called audio and stores its Audio component in a field called aa. The ok and never handlers then call aa.click() before destroying the tutorial object. The name aa says nothing about what it holds. The local audio reads like the component, not the GameObject, and it shadows the idea of the Audio type. Other scripts repeat the same pattern under a different throwaway name each time. I'll rename the field to sounds and the local to audioObj, matching the other scripts so a search finds every use.

This is a pure rename. The "tut" PlayerPrefs check, the Destroy calls and the click sounds all stay the same. The code uses no reflection or serialized references for these private names, so an Inspector-assigned value can't be lost. The real risk is a missed reference, and then the compiler will catch it. The other scripts that get the same rename need the same care. One spot is OnlinePG's null checks on the field. Another is the method-local Audio variable in InsNoads.